When SaveIncEX fails with an exception after the eGateway transaction has been opened, that transaction is left open and is never rolled back. Partial writes to the incoming and export booking tables can survive, or the connection stays tied up. A failed save should undo everything it wrote inside the transaction.

Today SaveIncEX opens a transaction with PortSqlMethod.sqlEGateway.BeginTrans() and then enlists adIncoming, adExportBookingHdr, adExportBookingItm and probably others through gwSql.SetSqlTrans, so their updates run inside it. The catch block gives the "EB" reference number back with RevertOwnRefNo and builds errMsg, but it never calls RollbackTrans. An exception thrown by any UpdateTable call therefore leaves the transaction hanging, which is the very thing the enlistment comment says must be possible to undo.

I can't call RollbackTrans on every exception, though. The try block probably does work before BeginTrans, such as GetOwnRefNo and filling the datasets, and failures there would mean rolling back a transaction that was never opened. So I'll keep a bInTrans local, set it true right after BeginTrans, and roll back in the catch only when it is set. I'll also roll back before RevertOwnRefNo so the data is undone before the number is given back. The plain false-return path is left as it is. A test should force a failure after BeginTrans and check that no rows persist and that the reference number is reverted. It should also check that a failure before BeginTrans does not try to roll back.